The ribbon image callbacks in the Excel add-in leak GDI resources. Each time Excel asks for a button image (the duplicates button, language switch, help, homepage, registration and license buttons), a new Bitmap is built, and in most cases a new Icon too. Neither is ever released. Excel can call these callbacks many times during a session, for example whenever the ribbon is invalidated, so handles pile up until the garbage collector happens to run. The icons shown on the ribbon should stay the same, and these temporary objects should be freed as soon as each image has been handed back.

Right now every image callback works the same way. It takes a resource, either by calling ToBitmap on an icon or by calling MultiIcon.BuildIcon(1) and then ToBitmap, passes the Bitmap to CustomAxHost.GetIPictureDispFromImage, and returns the IPictureDisp. The Icon and the Bitmap are left for finalization. Both wrap native GDI handles, so each ribbon refresh costs handles that the process only gets back when the GC finalizes them. A long Excel session with repeated invalidation can slowly push the process toward the GDI handle limit.

The fix is to scope both objects with using blocks around the return. Disposal then happens right after the picture is created, and the return value is unaffected. This only works if GetIPictureDispFromImage gives back an independent picture rather than one that still points at the Bitmap's handle. The usual AxHost-based helper goes through GetIPictureDispFromPicture, which I understand creates its own OLE picture from a new HBITMAP. I still need to check CustomAxHost to confirm it does not hold on to the Bitmap. If it does, disposing the Bitmap would leave Excel with a dead picture, and the fix would have to keep the bitmaps alive instead. I will note the copy assumption in a comment on the first callback so later readers do not undo the disposal. I am choosing scoped disposal over caching one picture per control. Caching would mean changing lifetimes and handling a language change for the language-switch icon, which is more than this leak calls for.

The Icon returned by BuildIcon is disposed only after ToBitmap has run. Nesting the two usings keeps that order and still frees the icon if ToBitmap throws. The static resources, such as DuplicatesFinder.duplicates and help1, are shared and must not be disposed. Only the Bitmap made from them is. I am not wrapping MultiIcon itself, because I am not sure it is disposable. That still needs a look, and if it owns native handles it should be scoped as well. Other image callbacks elsewhere in the class, and any other files that use this helper, should be checked for the same pattern.

A test should call each callback many times and check two things: the returned IPictureDisp is still valid and renders after the source objects are disposed, and the process GDI object count stays flat rather than rising with each call. A manual check in Excel, confirming that the ribbon icons still appear after several invalidations, covers the behaviour users actually see.